Concurrent reports can interfere with each other's time windows. TimePeriod.OriginalEndTime is static and shared across the whole process, and the reporting data layer sets it and then rebuilds the period from it. When two reports run on different threads, one can overwrite the end time before the other reads it back. That report then covers the wrong period. Each report should be rebuilt from its own end time, even when several run at once.

As the existing comment notes, TimePeriod.OriginalEndTime is static, so every report in the process overwrites it. In the per-interval path, the value is assigned only when interval equals filters.PeriodFilter.Period.IntervalsCount. Right after that, filters.PeriodFilter.Period.ReinitializeFromOriginalTime() reads the shared value back, probably through the static. If another thread writes OriginalEndTime between that write and that read, the period is rebuilt from the other report's end time. A second assignment happens earlier, in the method that sets filters.PeriodFilter.Interval. It has no read-back nearby, but it still writes the same shared field.

Making the value per-instance would be the cleaner fix, but the static is probably read from builders elsewhere, and I am not changing other files. So I'll add a private static lock object to ReportingDALBase. In the per-interval path I'll wrap both the conditional assignment and ReinitializeFromOriginalTime in one lock, so the write and the read happen together. I'll also put the other assignment under the same lock so all writes from this class are serialized. That only covers this class: any other writer to OriginalEndTime still needs a look. There is also a limit. For intervals other than the last, the code reuses whatever value is stored, which may belong to another report; the lock does not change that. A test should run two reports in parallel with different end times and check that each rebuilt period matches its own end time.